Three behaviours in the surface form are wrong. Contour lines ("Đường đồng mức") are always traced from the natural ground surface, even when the radio buttons choose the design surface. A level label written with a comma decimal, such as "95,5", becomes elevation 955 instead of the documented fallback of 0. And when several drawings are open, the command-ended handler also works through selected ids that belong to other drawings. Contours should follow the chosen surface, comma labels should give Z = 0, and each drawing should handle only its own objects.

The contour branch calls Functions_SN.Get_info_LuoiTamGiac with the literal "syvenix_bmtn". That means contours always come from the natural mesh, whichever surface the user picked. The surrounding code already keeps _btnName, which is probably the layer of the surface the radio buttons choose. Passing _btnName is the smallest fix that matches the other surface actions. A nearby boundary routine has the same kind of hard-coded layer, and it now reads the saved design layer and falls back to "syvenix_bmtk". A test should build a flat design surface at Z = 100 and a sloped natural one, Z = 95 + 0.1 X. With the design surface chosen it should find no polylines on "SYVENIX_DuongDongMuc". After switching to radioButton3, every contour should start at X = 50.

The label parsing uses NumberStyles.Any with the invariant culture. Any includes AllowThousands, so "95,5" reads as 955. That contradicts the comment, which says text that is not an invariant-culture number gives elevation 0. NumberStyles.Float drops the thousands separator but still allows a sign, a decimal point, an exponent and surrounding whitespace, so ordinary labels still parse. A test should place three "95,5" texts, build the natural mesh, and check that the faces at X ≥ 200 have Z equal to 0 only.

_selectedIds is static, so it is shared across every open document. OnCommandEnded already skips ids that are invalid or erased. However, an id from another drawing may still pass those checks, and tr.GetObject would then open it through the wrong transaction. Adding id.Database != db to the skip condition keeps each entry in the set. Entries from other drawings are simply ignored until their own drawing's command ends, which fits the existing "skipped rather than removed" rule. I will update the summary comment to say so.